When OCSP data is added to a signature's validation-related information, the bytes are always wrapped as if they were a basic OCSP response. Callers who pass a complete OCSP response get a double-wrapped, invalid entry. Both forms should be accepted and stored correctly.

Right now the method that adds OCSP data for a signature takes its name from GetSigName and then always passes the bytes through WrapOCSP before AddVRIEntryOCSP. The comment says outright that the input is assumed to be a basic OCSP response. If a caller already holds a full OCSP response, perhaps taken straight from a responder, it gets wrapped a second time and the stored entry is wrong. I could ask callers to unwrap it first, but that pushes an ASN.1 detail onto them. Telling the two forms apart here is cheap, so I'll do it here.

The two structures differ in their first element. A full OCSP response is a sequence whose first item is an enumerated response status. A basic response is a sequence whose first item is itself a sequence. So I parse the bytes with Asn1Object.FromByteArray and Asn1Sequence.GetInstance, then check whether element zero is a DerEnumerated. If it is, I store the bytes unchanged. If parsing throws or the sequence is empty, I fall back to the current wrapping, so basic input keeps working as before. Tests should show that a full response is stored byte-for-byte, that a basic response is still wrapped, and that malformed bytes do not throw at the detection step.